Two problems in star activation and collision. Activating a star can lose specials that its stage rules just set up. A star whose collision is triggered with no other body crashes instead of taking the hit. Activation should keep those specials, and a collision with no body should apply damage normally.

In activation, the star sets `wasNeutron`, runs `UpdateComposition()`, resets the shield, and only then calls `specials.Clear()`. The comment says the stage rules in `UpdateComposition` may clamp mass or remove the star. If they also add or adjust specials, clearing afterwards throws that work away. Clearing before the stage rules run resets the old state first and lets the rules build on a clean list. That is more correct than dropping the clear entirely, which would carry stale specials over from a previous life. I still need to check that nothing in `UpdateComposition` relies on specials from before activation.

In `Collision`, the code subtracts `other.position` unconditionally, so a null `other` crashes. Nulls do occur in this code path: `starOrbit.Collision(null, 0)` is called just above. Guarding the subtraction and leaving the angle vector at zero is the smallest fix. Two things still need a look: what `Funk.VectorToAngle` returns for a zero vector, and whether `Damage` handles a null source. A test should call `Collision(null, force)` and expect no exception. A second test should activate a star whose stage rules set specials and check that they survive activation.